Once the starting zombies die, the game goes straight into the countdown to the first wave. Players get no time to build. There should be a build phase after the start of the game, and it should end early once every player is ready.

Today the wave system goes from StartOfTheGame to StartingWavePhase in the step right after the last starting zombie is removed. This waves test asserts exactly that. I am adding a BuildPhase state between the two. In that phase players can open build mode and place walls through the level's new BuildMode controller, which also has to be added to the scene's GameControllers list. The build phase probably runs on a timer. A test that waited for that timer would be slow, so readiness also shortens it: when every player has toggled ready, the remaining countdown seconds run.

The waves test has to follow the new order. After the zombies die and one step runs, the state should be BuildPhase. The test then toggles ready for the current (server) player through ZS_GameManagerClient, steps again, and expects StartingWavePhase. After that it runs until WavePhase as before. This pins down two things: the new state appears, and readiness ends it. The single-player session is the edge case where "every player ready" means just this one. A separate build-mode test covers placing a wall while in BuildPhase.